The report-data code that builds per-operator, chat, voice and flux statistics does the same few jobs in different ways in each file. Dates are split into days by different helpers, errors go to different loggers, shared lists are guarded by different locks, and call or talk types are derived by different functions. This makes the reports hard to trust and to maintain. The operator-status part should use the same project-wide helpers as the other report files. The statistics it produces should not change.

This part of AllOperatorData splits the requested range into days with GetDays and checks worker.CancellationPending before each day. For stored call types 5, 6 and 7 (greater than 4 and less than 8), it replaces the value with PublicClass.GetCallType(iMainType, iSubType). Errors go to PublicClass.FlushLogFile. Finished days are appended to the static m_listOperatorInDay under stSyncLocker.RecursionLock, and the unlock sits in a finally block. The sibling files do the same steps but each calls its own helper, so I am moving this file onto the shared PublicClass helpers and MyDeBug.debug that they are being moved to.

The key point is the lock. The other workers will guard their lists with PublicClass.LockFlagEnter/LockFlagExit, so this file has to use the same pair. Otherwise the files keep separate locks for the same job. One common lock for unrelated lists only adds a little contention. Nothing here nests the lock, so losing the recursive variant should not matter. I will still check that LockFlagEnter and LockFlagExit pair correctly and that the exit stays in finally. I am dropping the m_listOperatorInDay declaration from this file. That only works if the field is declared once somewhere else in the partial class, so I need to confirm that before building.

Behaviour must not change. PublicClass.GetDateList must return the same days as GetDays, including how the start and end bounds are treated. The new talk-type helper must give the same result for the main and sub type inputs. A test should cover type 4 and type 8 passing through unchanged, and types 5 to 7 being replaced by the derived value. It should also check that after an exception the days already finished are still appended and the wait handle is still set.